The repair installation assignment and the places that read its price still use the old names for the cost and money-prudency lookups. The base assignment API now exposes a single cost accessor, and economy's prudency lookup has a different name. Bring the repair code and its callers in line so the project builds again and repair prices still include the repair money.

Right now the repair assignment overrides GetStartCost. It adds the installation's RepairMoneyCost to the base cost, or Cost.Free when no installation is set. Its weighting logic calls economyDom.GetMoneyPrudencyPointCached on the house head. The base assignment now exposes the cost as GetCost, and the prudency lookup goes by GetMoneyPrudencyPoint, so the override and the call have to follow. I keep the override semantics identical: base.GetCost() plus repair money, with the null-installation case still free of extra cost. I don't add a shim under the old name, because leaving a GetStartCost around would only let callers drift apart again.

Callers change too. The repair UI panel computes startCost for the button, and the range check tests CanPay for the player character. Both now call GetCost. Other assignment subclasses that overrode GetStartCost still need a look. A test should pin that the repair cost equals base cost plus RepairMoneyCost, and equals the base cost alone when Installation is null.